The local that holds the other-assets report DAL factory is misspelled as "allEssetEventReportDALFactory" in the outstanding-event report's DAL setup. Sibling report classes have similar misleading names. These locals should read clearly and consistently so maintainers can scan the report classes without tripping over typos. Behaviour must not change.

Today the DAL creation method builds a fresh WMOtherAssestsReportDALFactory from dataLibrary and asks it for the DAL matching WMREOtherAssets.Outstanding_Event_Details_OpeninReport. The factory lives in a local named allEssetEventReportDALFactory, where "Esset" is a typo for "Asset". The portfolio-event report has the same local and the same typo. Other report classes have names copied from unrelated reports, such as deLockerReportDAL, objCIBLandgains and objDScoupon. I am fixing all of these together so the family reads the same way.

The fix is a rename only: allAssetEventReportDALFactory. I leave the type name WMOtherAssestsReportDALFactory and the method GetWMOtherAssestsDAL alone, even though they carry a similar misspelling. Renaming those would reach past these local variables into shared types, so it is probably a separate job. The enum member, the try/catch and the return stay as they are. No test is needed beyond the existing ones. The build should still pass, and the report should get the same DAL.